On a partner's offer screen, a player who has no profile yet and taps the button to create one is not taken anywhere. The screen only quietly records that a profile is expected, and the player is left stuck on the partner offer with no route to signing up. Tapping that button should open the sign-up page, and coming back afterwards should still run the existing new-profile check. A test should cover this.

In the partner view model, the positive command checks `_profileService.Profile` after an earlier branch that continues through NavigationFlowService. When there is no profile it sets `_wasRedirectedToCreateProfile` and returns. The comment there says the real check happens when the view appears again, in ViewAppeared. Nothing actually takes the player away from the view, though, so it never disappears and reappears, and the flag does nothing useful. The player taps the button and stays put.

The fix belongs in the partner view model. I'll add a `DoCreateProfileCommand` that sets the flag and navigates to `LoginViewModel` with `InitializeParameters(OidcType.Register)`, which opens the sign-up flow rather than plain login. The positive command's no-profile branch awaits it, and I'll also expose it as `CreateProfileCommand` so a view can bind to it directly. Putting the flag set and the navigation in one method keeps them together, so ViewAppeared still picks things up when the player returns. The earlier branch that continues through NavigationFlowService stays as it is, and so does the consents branch after the profile check.

For the test, I start the app host, close through to `GetStartedViewModel`, and seed `SiteService.Partners` with one partner that has an empty consents array. Partners has no public setter I can rely on, so I set it through reflection. Then I navigate to `PartnerViewModel` with fresh `ActivityOnboardingParameters`, send "PositiveCommand", and wait for `LoginViewModel`. That pins down the redirect for a player without a profile. The return trip through ViewAppeared probably deserves its own test later.